The UI test helper that answers dialogs in order is flaky now that more tests chain several dialogs. After a step is matched, the next step can act before the first step's action has run, or while a message box it just clicked is still open, so two steps can land on one dialog or fire too early. Tests that check printed output also duplicate their own PDF polling and may read the wrong or half-written file. I want dialog steps to run strictly one after another, and one shared way to fetch a printed PDF by its content.

Right now Ui.Run drives a timer every 50 ms. On each tick, once the stall check is done, it walks the open forms from last to first. At the first form the head step accepts, it dequeues that step and posts the returned action with BeginInvoke. Nothing records whether the posted action has actually run. On the next tick, the next step may already be looking at the forms. If the message box that was just "clicked" is still in Application.OpenForms because the click has not been processed yet, a second Click("OK") can match that same box. Then one dialog uses up two steps, and the real second dialog is left to the 15-second stall closer.

I will gate the tick on the previous action instead of guessing with a longer interval. A nullable begun timestamp goes to null when a step is dequeued, and is set to now inside the posted wrapper just before the action runs. A tick does nothing while begun is null, for 150 ms after it is set, or while the form the last click answered is still Visible. The Click step's action stores its form in a static answered field before PerformClick. So the wait lasts until that message box has really closed, rather than until some fixed delay has passed. I start begun at now, not null, so the first step needs no earlier action, and I reset answered at the start of each Run because it is static and a closed form from an earlier test must not carry over. The stall handling stays as it is, and so does the early return when no steps are left.

Only message box answers set answered. Other steps still get the begun gate and the 150 ms pause, which is probably enough for them, since their actions mostly open the next dialog rather than close one. If a step answers the last dialog and nothing follows, the queue is empty and the gate does not matter.

For printing, the labels test polls ~/PDF itself. It takes the first PDF written after a cutoff, waits for a non-zero length, sleeps, and runs pdftotext. That can pick up another test's PDF or a file still being written. I am moving this into a Printed(since, mark) helper that checks every PDF newer than since, runs pdftotext on each, and returns the text only when it contains the given mark. A file that is still half-written simply fails the mark check and is read again on the next pass. The helper gives up and returns null after 100 tries 200 ms apart, which is about 20 seconds. The labels test then calls it with "Ann B Able" and no longer needs its Diagnostics and Threading usings.

The tests should show that a chained Ui.Run, such as the birthday list copy confirmed with OK, records exactly one seen message per dialog. They should also show that the labels test still finds every address line through Printed.